The RACS standard-view presenters for directory service attributes, products, VoIP, TCP, HTTP and SMTP settings, SMS gates and printer settings do not say which system object they represent. Each presenter should identify its object, so that code working by system object code handles these screens correctly.

The presenters in Dratara.Racs.Application.Presenters.StandardView pass their services and view run parameters to a base presenter and do nothing else to say which RACS system object they serve. The base class exposes an overridable SystemObjectCode, and these presenters leave it at the base value, so anything keyed on that code probably cannot tell them apart. In this presenter, which also carries the RacsAttributeCodes list, I override SystemObjectCode to return RacsSystemObjectCodes.DirectoryServiceAttribute cast to short. The enum lives in Dratara.Domain.Core, so the file needs that using.

I prefer a per-class override to passing the code through the constructor, because the base already uses the override pattern and the signatures stay the same. The same one-line override goes on the sibling list, edit and container presenters: DirectoryServiceAttribute, Product, VoipSetting, TcpSettings, HttpSettings, SmtpSettings, SmsGate and PrinterSettings. It is worth checking that the cast to short fits every value. A test should build each presenter and check that it returns the expected code.